The host tests drive the game from the main page through many features, but a test passes even when the game logs an exception while it runs. The only exceptions recorded today are those from the start of the game. Each test should fail if any exception is logged during it, except the known device-id read that Config already catches. Without this, silent breakage goes unnoticed.

Right now the fixture's constructor subscribes a `keep` handler to UnityEngine.Application.logMessageReceived. That handler collects the startup exceptions into StartExceptions, and the constructor unsubscribes it once the main page is reached. From then on nothing watches the log, so an exception thrown inside a job's run is lost, and the test still passes if its asserts hold. I'll subscribe a second handler after `keep` is removed. It records every LogType.Exception message with its stack into a private list, taking a lock because log callbacks may come from other threads. A method on the fixture then takes a snapshot under the lock and clears the list, so each test starts clean, and asserts the snapshot is empty.

One entry has to be filtered out: the read of /sys/class/net/wlan0/address for the device id, which Config catches. I match it by that path in the message or stack. Every [Collection("Host")] test class then implements IDisposable and calls the check from Dispose, since xUnit disposes each test class instance after its test runs. PurchaseTests also needs this, and it still has to be checked that it keeps a `host` field to call it on.